Creature watches with a suffix pattern do not fire. A watch whose pattern is "*g" should match "Greyling", but the name matcher rejects it. Apparently it fails whenever the final pattern segment also appears earlier in the name; matching ignores case, so the leading "G" counts. Patterns that end with a fixed suffix, and are not followed by "*", should match whenever the name ends with that suffix, even if that text also occurs earlier. This matters because users write watches like "*ling" or "*g" and expect alerts. The game test should show such a watch firing next to the existing ones.

The wildcard matcher splits the pattern on '*' into parts and walks them from left to right. For each part it takes the first case-insensitive IndexOf from the current start. The first part must sit at index 0 unless the pattern starts with '*'. At the end it requires that the last part was empty or that start reached value.Length. With "*g" against "Greyling", the parts are "" and "g". The search for "g" finds the leading 'G' at 0, so start becomes 1 and not 8, and the match fails. Taking the leftmost place is fine for middle parts, but for the final anchored part it picks the wrong one.

My fix is to search for the last part with LastIndexOf when it is non-empty and is not also the first part. If the suffix occurs anywhere as the value's ending, its last occurrence is that ending. If the last occurrence is not at the end, no other occurrence can be. LastIndexOf searches the whole string and ignores start, so it could land inside text an earlier part already used. For that reason I change the rejection from found < 0 to found < start. That covers both "not found" (-1) and overlap with earlier parts. I keep the i > 0 guard so a single-part pattern with no '*' still goes through the prefix check. An empty last part, from a trailing '*', keeps the plain IndexOf path, and the final check accepts it anyway.

In the game test I am adding an "Ending in g" creature watch with pattern "*g" beside "Greys". The Greyling spawn should then raise two events, so the expected count goes from 5 to 6. The sorted titles should include "Ending in g · Greyling" as well as "Greys · Greyling".